The extract endpoint's multipart upload handling awaits the multipart read and each image read on the captured request context. In hosted or synchronously-blocked scenarios this can deadlock or waste context switches. These awaits should not resume on the captured context.

The action reads the request body by awaiting Request.Content.ReadAsMultipartAsync with a RestMultipartFormDataStreamProvider. That provider splits plain form fields into FormData and file parts into Files. Later, for each image part, it awaits ReadAsByteArrayAsync to fill PageOCRData.ImageData. Both awaits resume on the captured synchronization context. Under classic ASP.NET Web API that context exists, and if anything up the chain blocks on the task, the continuation can't get back onto it. Even when nothing blocks, it adds needless marshalling for pure I/O work.

The fix is to append ConfigureAwait(false) to both awaits. Nothing after them needs the context, as far as I can tell. The work after each await only reads provider.FormData and content headers and builds plain objects. I should still check whether later code in the method uses HttpContext.Current or similar context-bound state, since that would be null after resuming off-context. The provider and content objects themselves are fine to touch from a pool thread.

A test should check that the action completes with multiple image parts and matching OCR form fields. The test should also run the action under a blocking synchronization context without hanging.